The batch device-update view model points its success and failure notifications at a resource class that is being folded into the project's main Properties resources. Both notifications should resolve against that consolidated resource class, so the view model keeps building and the messages stay unchanged.

Today, after each device in the batch, the code calls UiManager.ShowSuccess with nameof(Resources.Strings.DeviceUpdated) on success. In the catch block it calls UiManager.ShowError with nameof(Resources.Strings.DeviceUpdateFailed). Because nameof yields only the final identifier, UiManager receives just "DeviceUpdated" or "DeviceUpdateFailed". The Resources.Strings type matters only at compile time, as a checked anchor for the key. If those keys now live in Eldalio.AccuRad.ManagementCenter.Client.Properties.Resources, these references have to move there.

Spelling out the full namespace at each call is noisy. Writing Resources.Strings could also clash with a Resources namespace that probably still exists in the project. So I'll add a using alias, Strings, for Properties.Resources and write nameof(Strings.DeviceUpdated) and nameof(Strings.DeviceUpdateFailed). The keys UiManager receives stay the same, as long as Properties.Resources really defines both entries. I still need to check that. Other view models need the same retargeting; one gets a _Resources_ alias. A test should confirm that both keys exist in Properties.Resources and that the success and error notifications still show the expected text.